The export tools that convert database records into this NDC format have no way to say which format version a file they write should carry. The version is Invalid for any file that is not open for reading, so the tool cannot pick NDC1 or NDC2 by device type. The current step's current range is also hard-wired to 0, so a range written into the file's interval data is lost when the file is read back. Writers need to be able to set the version, and readers should get the stored range back.

Right now NdcVersion returns NDC1 when `_stream` is open and Invalid in every other case. RealNdcVersion just mirrors it, and both are read-only. The new writer partial already has a `_writeVersion` field that defaults to Invalid. The MySqlToNdc export tools pick a version by device type before they write. So I am giving NdcVersion a setter that stores into `_writeVersion`. The getter falls back to that field only when no stream is open. An opened file still reports NDC1, as it does today. A fresh NdcFile with nothing set still reports Invalid. RealNdcVersion gets a setter that forwards to NdcVersion, so the export code can use either name.

CurStepRangeF returns 0 at present. The writer now emits per-interval Field columns, and one of them is named by FIELD_CURR_RANGE, so I read the range from there through FieldValue. FieldValue returns 0 when the file has no such column. That means files without the column keep the old "0 means choose decimals automatically" behaviour.

WorkTypee needs the fully qualified Common.WorkType.type. The other partials bring in names that probably make a bare WorkType ambiguous inside Common.Ndc. FIELD_WORK_TYPE is only a string constant, though, so the real clash still needs checking.

Tests should pin down the following. An unopened NdcFile reports Invalid. After setting NDC2 it reports NDC2 through both properties. Opening a file overrides the setting with NDC1. A file written with a CurrRange value reads it back in CurStepRangeF, and a file without that column yields 0.